Three fish-simulator bugs need fixing. When the fish eats prey, Unity logs an error, and no blood appears where the prey was. The in-water timer runs on the surface, so it always matches the surface timer. After the player releases W or the matching turn key, the fish keeps turning in the last direction. Eating should show blood at the prey, the in-water timer should count only time under water, and turning should stop when the key is released.

EatPreyFinally calls SendMessage("DeathCall", P) on its own GameObject, but nothing on the object receives it, so Unity logs an error and nothing happens. The simplest fix is to give this class a private DeathCall(GameObject) that instantiates BloodDefault at the prey's position and rotation. I considered calling it directly, but keeping the SendMessage means any other listeners that may exist still get the message. Whether the prey is destroyed before or after this call needs a look, because P.transform must still be valid when the blood spawns. I also update the comment so it no longer describes a missing receiver.

The TimeInWater branch tests FishState.WaterSurface, the same condition as TimeOnSurface, so the two timers hold the same value. Testing FishState.UnderWater makes it count below the surface. Per the comment, it restarts on the surface, which the reset branch should already handle; I'll check. RotateUp and RotateLeft are only ever set by the key checks and never cleared, so the last value persists. I reset both to 0 at the start of each frame's input handling, before the key checks. A test should hold W, release it, and confirm that rotation stops.